The main window's custom chrome (the draggable caption strip across the top, rounded corners and the thin resize border) still depends on the old add-on shell integration library, although WPF now ships the same window-chrome support itself. We want the window to use the framework's built-in version so the extra assembly can leave the client's references. The look and behaviour must stay exactly as they are today. While we are in this code, the scattered, fully qualified references to the client configuration should read the same way everywhere, so the entry project is consistent.

Right now the main window's constructor builds a `Microsoft.Windows.Shell.WindowChrome` with a 40 px `CaptionHeight` to match the first grid row, a 6 px `CornerRadius` and a 4 px `ResizeBorderThickness`, and attaches it with `SetWindowChrome`. Every read and write of client settings in the main window goes through `Utils.AppConfig`. That covers the minimum size, `SetWindowInfo` for the saved position, `AutoUpgrade` before the first upgrade check 2000 ms after activation, `ExitToTray` in closing, `SaveToFile` on real exit, `FormLastLeft`/`FormLastTop`/`FormLastWidth`/`FormLastHeight` while the state is Normal, `MinToTray`, `FormLastState`, and `ServerAddr`/`ServerPort` handed to the auto-upgrader.

The only reason the old shell assembly is still referenced is this chrome object. The framework's `System.Windows.Shell.WindowChrome` in PresentationFramework has the same shape: the same `CaptionHeight`, `CornerRadius` and `ResizeBorderThickness` properties and the same static `SetWindowChrome`. So I can swap the fully qualified type name and keep the three values as they are. I prefer that to a using alias that keeps the old name alive. An alias would hide which implementation is in use, and the point is to let the reference go.

For the configuration, I drop the `Utils.` qualifier and write `AppConfig` directly. The new `App` class already imports `Dorsavo.Client.Entry.Utils` and calls `AppConfig.ReadFromFile` and `AppConfig.SkinName` that way, and the login user control is moving to the same short form. The main window file probably needs that using directive too. I still need to check whether it already has it, and whether any other `AppConfig` type is in scope that could make the short name ambiguous. The calls and their order stay the same: position and size are still only recorded when `WindowState` is Normal, and the last non-minimized state is still what the tray restore returns to.

The riskier part is everything around the chrome that isn't in this constructor. XAML styles or templates may still declare an xmlns for the old shell namespace, for example to set `IsHitTestVisibleInChrome` on caption buttons in the top row. If they do, those buttons would stop taking clicks once the chrome comes from the other assembly, so I need to search the XAML for that namespace and repoint it. Properties I don't set here, such as the glass frame thickness, may not default the same way in the two implementations. I should compare the maximized margin handling and the border by eye instead of assuming they match. The project file has to lose the old assembly reference, and the build should stay clean without it.

Other callers of `Utils.AppConfig` across the entry project should get the same treatment so the style doesn't split again. That is only for consistency; the behaviour is unchanged.

To verify, I want to pin down a few things. Dragging works from anywhere in the top 40 px, resizing works at the 4 px edges, and the buttons in the caption row still respond. The window opens at the saved size and position and respects the configured minimum size. Closing with `ExitToTray` set collapses the window instead of exiting, while the tray or menu Exit saves the configuration and quits. Minimizing with `MinToTray` hides to the tray, and restoring from the tray comes back normal or maximized as it was left. The auto-upgrade check still fires after first activation when `AutoUpgrade` is on and a network is available.